Creating an object looks up its C# class by building a type name from the class tag and searching the assembly, every time and separately from the class pool, which already resolves these types once at startup. Object creation should use the class pool's resolved mapping, with the root object class always resolving.

Today New walks from the requested class up through BaseLiquidClass. At each step it builds "BrivoZo.Liquid." plus the tag and asks the assembly for that type, but only when c <= LiquidClass.Last; program classes give null, so the walk moves on to their base. The class pool's initialisation already does the same GetType call for each standard class above Object to work out BaseLiquidClass, and then discards the result. That means two places encode the naming rule, and every New pays for reflection again. I also don't want the root Object to depend on a tag-to-name match, so I set it explicitly.

I'll keep the resolved types in the class pool, in an array indexed by standard class, and expose RuntimeType. It returns null outside the range from just above None to Last, which covers program classes. New then becomes the same walk, asking the pool at each step. Tests should check three things. A standard class with its own C# type is built as that type. One without a type falls back to its base's type. A program class deriving from a standard class gets the standard ancestor's type, and plain Object gives Liquid.Object.